Completed quests and removals in BaseQuest misbehave. Looking up a completed quest id returns a blank reward rather than the saved one, so its quest_id and val are lost. Removing a quest or goal by id deletes whichever entry sits at that list position instead. Lookups and removals should match on the real id.

Today FindQuestComplete walks the complete list and compares quest_id correctly. On a match, though, it hands back a freshly built RewardInfo, so callers only learn that the id exists. DelQuest and DelGoal compare the given id with the loop index i instead of with the entry's id. DelQuest(1000) on a two-item list removes nothing, and DelGoal(0) always drops the first goal whatever its id. The doc comments even describe this behaviour. That looks like a record of the bug rather than an intended contract, so I'll rewrite the FindQuestComplete summary and drop the DelQuest note.

The fix is to return complete[i] itself and to compare against req_quests[i].id and req_goals[i].id. Returning the stored object means callers now share it and can mutate it. That is what reading quest_id and val needs, and null still means not found. Tests should pin down three things. A saved completion for 1001 comes back with quest_id 1001 and val 1, and an unknown id gives null. After adding quests 1002 and 1000, deleting 1000 leaves 1002 alone. After adding goals 5 and 0, deleting goal 0 leaves goal 5.